Each test device after the first waits a fixed two seconds before it opens its store. The wait exists because the previous device's quit-time backup might still be running. This slows the whole suite, and the account test has to poll the server until the backup shows up. Quitting the app should finish sending the pending backup before the process ends, so a test can check the result straight away and the next device can start at once.

Right now the Device constructor keeps a static anyBefore flag. For every device after the first it sleeps 2000 ms before ForgetLastDevicesStore and before building the AppHost. The comment says why: the stopping device starts a background save (PersonalBackupService.FlushPending) that may still be writing when the next device opens the store. The shell test copes with the same race by polling /v1/account/backup up to 50 times, 200 ms apart. Both are guesses about timing. The real cause is that quitting does not wait for the flush.

I'll make quitting keep the process alive until the pending backup has been sent, as a phone's process would. The fixed sleep and anyBefore can then go. The shell test can read the backup once and assert on it. That app-side change probably sits in PersonalBackupService or the quit path, and I still need to check it. Tests should pin down two things: a change made just before quit is in the backup as soon as the device is disposed, and a second Device on the same dataDir sees the saved values. I'll also add a test that settings kept on leaving a page survive the restart when the user leaves by route or by a hub tab.